The CSV area export node, like several other shadow-study nodes, no longer builds against the current core node API. Its port definitions and progress call use named arguments that no longer exist. The node should compile and behave as before: same ports, same defaults ("shadow-areas.csv" and 0.0), and a single non-batch "Exporting" progress step.

The node declares its optional FileName and MinRegionPercent ports by passing their defaults as DefaultValue. It starts progress with NodeProgressState.Begin(1, indeterminate: false, label: "Exporting"). The PortDefinition record now names that parameter Default, and Begin now takes isBatch and verb, so these named arguments no longer resolve and the file fails to build. The values passed are not the problem. Only the argument names have drifted. I could switch to positional arguments, but named ones keep these long port lists readable and show up future drift at compile time, so I am renaming them in place. indeterminate: false maps to isBatch: false, which fits a one-shot export of a single record. The label becomes the verb.

The same drift probably affects the sibling nodes: the batch CSV export, the capture node that used optional: and cancellable:/phase:, and the ones that used Required:/HasDefault:. They all need the same treatment, and anything else calling these APIs still needs checking. A test should confirm that the node's Inputs still report "shadow-areas.csv" and 0.0 as defaults and that progress begins non-batch with a count of 1.